Three quest test classes (quest prizes, quests, tutorial) each repeat the same setup: save the current profile, switch to a fresh one in Play mode, reset the game, and restore the profile on dispose. The copies can drift apart. The setup should live in one place so each quest test only states what is specific to it.

Today QuestPrizesTests derives from GameTest and does the shared setup itself. In its constructor it keeps the current profile in _profile, sets a new profile created with CreateProfile("prizes"), sets the mode to GameModes.Play and calls GameService.instance.Reset(). Its Dispose puts the old profile back. QuestsTests and TutorialTests repeat this almost word for word, and only the profile name differs. I will move it into an abstract QuestTest : GameTest whose constructor takes the profile name. A shared helper method would still leave each class saving and restoring _profile by hand, so a base class is the better fit.

QuestPrizesTests then passes "prizes" to the base. It keeps its own step of resetting the shop's mandatoryLotsManager. Order matters here. The base constructor runs first, so the lot reset still comes after the profile switch and the game reset, as it does now. In Dispose, unlocking dragging still happens before base.Dispose(), which now restores the profile. TutorialTests likewise loads the "end" scene before the restore, as it does now. The existing tests should pass unchanged.